Comments in the IIS loader's WebSocket code are longer than they need to be, and some only restate what the code already says. Trim them down to the constraints a reader could not work out alone, such as why keep-alive pings are disabled. Behavior stays the same.

HeliosWebSocket has a three-line class comment. It explains the framing over the request's body reads and unbuffered response writes, then ends with the one fact that matters: keep-alive pings are off because they would write beside a pending read while the request allows only one I/O at a time. I'll reduce it to that single line. The comment above DisposeInternal only says the request has ended and open work is cut off, and the body, _webSocket.Abort(), already shows that, so I'll drop it.

The same cleanup runs across other files. The XML summary on GetWebSocketAfterHandshake shrinks to the reason behind DisableBuffering. The note on skipping unknown server variables goes away, since the >= 0 check carries it. This is comment-only work, so no code changes and there is nothing new for a test to pin down. Existing tests should just still pass.